The LOCAL model statistics show an "outlier" count that can exceed the number of outlier samples. A sample that fails more than one enabled test (t-value, H, Cook's distance) is counted once per failed test. The displayed count should instead be the number of distinct samples flagged as outliers, so users can trust it against "Samples in model".

Right now the loop over myNewLOCALModelList.Items runs up to three independent checks per ValSample: the absolute t against mylTOutl.Value when lTOutlCh is checked, H against GHlimit when lHOutlCh is checked, and the computed Cd against pLM.CDOutlier when lCDOutlCh is checked. Each passing check increments outlier directly, and the comment even admits a sample can count up to three times. That is why LOCALstat can report more outliers than actually exist.

I'll keep all three checks as they are and have each one only set a per-sample flag. After the three checks, I increment outlier once if the flag is set. I could chain the conditions with else-if or short-circuit past the Cd calculation, but a plain flag keeps each test readable and leaves the leverage and Cook's distance computation untouched. When no test is enabled or none trips, nothing changes, and the displayed text format stays the same. I'll update the comment to say a sample counts once. A test should use a sample that fails both the t and H limits with both boxes checked, and should expect an outlier count of one. It should also check that the count never exceeds Items.Count.